Several wizard generators each escape backslashes and quotes inline before writing a value, such as the SOA feed adapter path or the rolling log file name, into a generated string literal. The duplicated escaping could drift between sites. The literal escaping should behave the same everywhere it is used.

Today the SOA connection attribute builder writes ELRARIOFeedAdapterPath by chaining two Replace calls on data.PathAdapter. The first doubles backslashes and the second escapes double quotes, and the result goes inside quotes in the generated attribute. The rolling-file code in the Common namespace repeats exactly the same chain for RollingFileName. Order matters: backslashes must be doubled before quotes get their own backslash, or the added escapes would be doubled again. Keeping that rule in one internal helper, CommonReplacementManager.EscapeLiteral, means every caller gets the same ordering.

I only swap the expression at the call site. The UseDefaultAdapter condition, the trailing ", " and the later trimming of the last two characters stay as they are. The helper calls Replace directly, just like the code it replaces, so a null path would fail as before. The other files that change with this one probably hold similar sites that still need a look. A test should check that a path with backslashes and an embedded quote comes out as a valid escaped literal.